The service tests start throwaway TCP servers to stand in for external endpoints, but nothing ever shuts them down. Each one keeps its port bound and its accept thread blocked for the rest of the test run, so listeners pile up from test to test and a later test can still be talking to a server left over from an earlier one. Each test's fake servers should be stopped when the test ends, and their background threads should exit cleanly rather than spin or throw. The WebSocket test device and parcel setup helpers also need some tidying.

Right now `Serve` is a static helper. It creates a `TcpListener` on the loopback address with port 0, starts it, and hands back the port. Before that, it starts a background thread that loops `while (true)` on `AcceptTcpClient`, and each client gets its own thread running the session delegate. Nothing keeps a reference to the listener, and teardown only halts `_host`, closes `_converter` and deletes the temp directory. So every listener lives until the process exits, and its accept thread stays blocked forever. That is harmless in a single test. Across a fixture with many tests it leaks sockets and threads, and it leaves endpoints reachable that a later test never asked for.

The fix is for the fixture to own its listeners. I'll make `Serve` an instance method, record every listener in a `_listeners` list, and call `Stop()` on each one in teardown alongside the existing cleanup. Stopping a listener makes a blocked `AcceptTcpClient` throw a `SocketException`. The accept loop therefore has to catch that and return, or the background thread would die with an unhandled exception. I'll also change the loop condition from `true` to `listener.Server.IsBound`, so the thread stops looping once the socket is gone. I'm staying with stopping the listener from outside rather than adding a cancellation flag. The listener already is the thing that unblocks the accept call, so a flag would be redundant state. Session threads that are already running are left alone: they are background threads, they own their client through `using`, and they end when the peer closes.

Making `Serve` non-static means any static callers would break. I believe all its callers are test methods on the same fixture, so that should compile unchanged, but I'll check. The list has to be a field that is freshly populated for each test. If the fixture instance is reused across tests, teardown will call `Stop` again on listeners that are already stopped, which I think is a harmless no-op but is still worth a look. Clearing the list after stopping would make that explicit.

While I'm in the file I'll tidy `Device`. The socket moves to a field initializer, and `Text` moves up beside `Ask`, which uses it. `Header` currently returns the text before "###", and `Frame` then adds "###" back to work out how many bytes to skip. I'll have `Header` return the text up to and including the marker, so `Frame` skips exactly `GetByteCount(Header(...))`. The skip offset comes out the same. The one difference is that a `Frame` lookup can now match on the trailing marker, so a caller can pin the end of a header. Any existing lookup that matched a substring of the old header still matches.

`SaveParcel` builds a `Parcel`, saves it and returns it. I expect no test uses the returned value, so I'll make it `void` and inline the construction. If some test does read the result, the compiler will say so, and I'll keep the return there.

To check the change, I'll run the whole fixture twice in the same process and confirm that tests using `Serve` still pass. I'll also confirm that after teardown the port returned by a previous `Serve` refuses connections, and that no unhandled exception surfaces from the accept thread when its listener is stopped. The binary-frame tests should still get back identical payloads, which shows the new header length gives the same skip.